The test proving that a right given to a user opens its Manage tab builds its own permission, function category and category-menu rows. It inserts a second "组织管理" permission and a second "系统管理" category beside rows the database probably already seeds. So it checks invented data, not the rights the Manage tab strip really relies on, and it leaves duplicates that can confuse other tests sharing the database. The test should grant the right through the seeded "系统管理" category and its "组织管理" permission, and it should still create a fresh user to receive that right.

Today RightGivenToAUserOpensItsTab allocates a new perm_index and fc_id with Next. It then uses the local Run helper to insert a HG_dms_permission row named '组织管理' with perm_Ename 'OrganizationManagement', a HG_dms_FunctionCate row '系统管理' under parent 0, and a HG_dms_CateMenu row linking the two. It finds the category in GiveProcess's CateTree by node key (the fc_id as a string) and finds the grid row by clperm_index. The user login name is built from the new perm number, "r" + perm.

The trouble is that these names match the seeded category and permission behind the Manage tabs. That is probably why the test chose them. Each run adds another copy, so the shared "Database" collection ends up with several '组织管理' permissions and several '系统管理' categories. The test then proves that a right on its own private copy opens a tab. It does not prove this for the seeded right that ManIndex reads through perm_Ename in practice. How the tab strip behaves with duplicate perm_Ename rows is worth a check, but I would rather not create the situation at all.

So I drop the inserts and work against the seed. In CateTree I pick the top-level node whose Text is "系统管理". I use Nodes.Cast<TreeNode>().Single rather than a recursive Find, because the seeded category has no id I can know ahead of time. Single also fails loudly if the seed ever holds two such roots. In grdPerm I match the row whose clperm_name is "组织管理" instead of a perm_index I no longer own. Both lookups depend on the seed data staying as it is, and I think that dependency is right here. A comment on the category lookup will record that it is the seeded category of the Manage tabs' rights. The test-level comment should say the same.

With no perm number to hand, the login name needs another unique suffix. Next("HG_oc_user", "user_id") fits, since the user is about to be inserted and takes that id or a later one. With every insert gone, the Run helper has no callers left. I remove it along with its System.Collections import, which existed only for its Hashtable. Next stays, because it still serves the login name.

The rest of the test stays as it is. It logs in, creates the user in the logged-in user's department, expands the department node, and selects the user in MemberTree. After the new lookups it asserts that clifhandle reads "否" before the grant, then clears the grid selection and selects the row. It must still pin down that granting the seeded permission to this user writes the (perm_Ename, up_ifhandle) row that makes ManIndex show the tab.